The copy edit page picks its default tab with a bare 0 in several places: on first load, when the saved tab in session is not one it recognises, and when resetting the session tab index. Nothing says that 0 means the media edit tab, so a reader has to know the view order by heart, and reordering the views would silently send users to the wrong tab. The maximum file length is also a bare 4096000 literal. The defaults should be stated by name, with the current behaviour kept.

Today the page sets MV_MAIN.ActiveViewIndex to 0 in two branches of the tab-restore logic. One is the fallback when the session tab is neither a known tab nor the Error tab. The other is the first non-postback load, which also writes that index into Session under m_conSessionTabIdx. A third spot writes 0 straight into the session before parsing it back into ActiveViewIndex. The code already casts ActiveViewIndex to the Tabs enum when it compares against Tabs.Error, so the enum exists and maps onto view indices. The hard-coded 0 is the odd one out.

I want to replace each 0 with the int cast of Tabs.MediaEdit. That reuses the enum the file already relies on, and it matches the sibling pages, which are moving to Tabs.Copies and TabsOnPage.Businesses or BusDetails in the same way. I'm assuming Tabs.MediaEdit is currently 0, which I need to confirm in the enum. Otherwise this stops being a pure cleanup and changes which tab opens by default. The cast to int matters because ActiveViewIndex expects an integer, and the later int.Parse reads the session value's string form, which must be numeric rather than the enum name.

For m_iMaxFileLen, I want to start it from a named default constant instead of the bare 4096000. That constant probably doesn't exist yet, so I have to declare it, keep its value at 4096000, and check that nothing else sets or reads that literal. A test should pin down three cases: a first GET lands on the media edit view, an unrecognised session index falls back to the same view, and the upload size limit is unchanged.